In the company profile data layer, SelectPicture and UpdatePicture each copy the incoming aConnection into a local variable called connection and then only use that copy. The alias does nothing and adds clutter to routines that should be short and easy to read. Please tidy both methods so they work directly with the connection they are given. Their behaviour, SQL, parameters and result handling must stay exactly as they are.

Right now SelectPicture and UpdatePicture both open by assigning aConnection to a local SqlConnection named connection. After that, the local is used for exactly one thing, the ExecuteScalar call. It is never reassigned, never disposed, and never wrapped in anything. It is a plain reference copy, so dropping it and calling aConnection.ExecuteScalar with the same sql, adapterParameters, default(IDbTransaction), default(int?) and CommandType.Text arguments behaves the same. The code after the call only looks at result, which does not change either. I also thought about renaming the parameter to connection so the bodies read more naturally. I am not doing that, because callers using named arguments would break, and this cleanup should touch only the method bodies.

There is a stray double semicolon at the end of each ExecuteScalar line. It is harmless, and I am leaving it alone so the edit stays minimal. The rest of the file probably has other methods with the same alias pattern. They are worth a look, but I am limiting this pass to these two. No new tests are really needed. Any existing round-trip test that updates a picture and signature hash for a company_id and then reads it back should still pass. A reasonable check is that a null or DBNull scalar result still goes down the same path as before.